The class that parses the bulk settings readout frame (*PR=LL + data) duplicates, almost line for line, the parsing that the *DR=LL frame class already does: same header length, same length check, same payload extraction. I'd like the two kept in one place so a fix to one cannot miss the other, with PR behaving exactly as it does now.

PR_PJ and DR_PJ each declare their own HEAD of 6 and their own public bytes field. Each overrides check() to return base.check() && LenCheck(HEAD), and each overrides execute() to fill bytes from Payload(HEAD) before calling base.execute(). The only thing that sets PR apart is the comment saying the receive path appends an extra CR LF to PR frames, so only the length counts. PR already relies on the length field alone, so it needs nothing different from DR. The simplest fix is to derive PR_PJ from DR_PJ and leave it with just a constructor, keeping that comment.

I'll note "*PR=LL" next to DR's HEAD so it is clear the constant now serves both frames. Inheriting means any later change to DR's check or execute also applies to PR. That is the point, but it is worth keeping in mind. I still need to look through the project for code that type-tests against DR_PJ, because a PR_PJ instance would now pass an "is DR_PJ" test and could get routed wrongly. A test should feed a *PR=LL frame with the trailing extra CR LF and confirm that check() succeeds and that bytes matches the payload bytes, the same as for an equivalent *DR frame.